When an item already has a trace row in the database but that reference hasn't been loaded yet, the code never loads it. It creates a second trace row instead. The existing trace should be loaded and updated, and a new one created only when none exists.

The current guard only loads the `itnomiresolformula` reference when `it.itnomiresolformula is not null`. An unloaded reference is probably null whenever lazy loading isn't in play, so the `Load()` call can never run in the case it exists for. The comment promises that an existing, unloaded trace is loaded first. Instead the later code probably sees null and creates a fresh trace row, which leaves a duplicate or orphaned one.

The navigation value can't tell "not loaded" from "doesn't exist", so it shouldn't drive the decision. I'll base it on whether `OC.Entry(it)` is tracked, meaning its `State` is not `EntityState.Detached`, together with the existing `IsLoaded` check. Loading a reference on a detached entry would probably throw, which is why that state stays excluded. For an item in the Added state, `Load()` likely finds nothing, which is harmless but worth a look. `EntityState` needs `using Microsoft.EntityFrameworkCore`.

A test should start from a persisted item with a trace, fetched without that reference. It should confirm that after this code runs the same trace row is updated and no second row is inserted. A second test should confirm that an item with no trace still gets exactly one new trace row.